The swipe flag sent to panels is called "swipe up", but it is true when the finger ends lower on screen than where it started. Panels and their comments therefore describe the opposite of the gesture. The name and comments should match the real direction, with no change in behaviour, so nobody "fixes" the wrong thing later.

On release, SwipePanel checks whether the vertical movement from the press point for UICamera.currentTouchID is larger than swipePx. If it is, it sends OnSwipe with a flag that is true when releaseMousePosition.y minus the press y is below zero. Screen y probably grows upward, so a negative delta means the finger moved down. Yet the flag is named isSwipeUp. ControllerPanelBase, UnitControllerPanel and SeedControllerPanel all take it under that name. Their comments say swiping "up" lowers the piece and sends the unit back, which is really the downward gesture.

I am only renaming, to isSwipeDown, and fixing the comments. I am not flipping the comparison, because the current mapping is the behaviour people want. Flipping the sign instead would invert the reaction of every panel that handles swipes. The helper sendMessageToBack also carries OnPress's false through the same parameter, so I am giving it a neutral name, _value. Every OnSwipe override needs the same rename, so I still need to check for other receivers. A test should check three cases. A release below the press by more than swipePx delivers true. A release above delivers false. Movement of exactly swipePx still sends OnClick at the release point.